The drawing domain layer no longer builds against the current domain data interfaces. The scenario, field manager and element manager calls now expect plain integer identifiers where this code passes enum values such as `AlternativeType.SteadyState`. The element-ID query in the modified-geometry lookup also no longer hands back an `HmIDCollection` directly. The geometry and active-topology sync paths need to compile and behave exactly as before. They should still read `HMIActiveTopologyIsActive` from the scenario's steady state alternative and still return the same set of modified element IDs.

Each of the three sync routines in this file resolves the scenario from `ScenarioManager.Element(scenarioId)`. It then asks for `scenario.AlternativeID(AlternativeType.SteadyState)` and requests the `HMIActiveTopologyIsActive` field through `FieldManager.AlternativeField`. That request passes `AlternativeType.SteadyState`, the element type id and the resolved alternative id. A later method builds a filter on the geometry open counter, comparing against `m_drawingTotalNumberOfOpens`. It returns whatever `manager.SelectElementIDs` gives back, treated as an `HmIDCollection`. None of this logic is wrong. The problem is that the calls no longer line up with the signatures they target.

The cause is probably that the domain interfaces now take `int` where they used to take the enum types. The sibling code in the same namespace suggests this. The operational and fire-flow alternative lookups are getting the same treatment. So are the `DomainElementManager(DomainElementType.Hydrologic)` calls and the `DomainElementTypeID` comparisons. C# does not convert an enum to `int` implicitly, so every one of these call sites stops compiling. `SelectElementIDs` also seems to return a broader type now, so the `return` needs an explicit cast to `HmIDCollection`.

I could wrap the lookups in small helpers that take the enum and forward an int. I could also add enum overloads back onto the interfaces. Helpers would hide a one-token change behind another layer in every file that touches alternatives. Overloads would mean editing interfaces that other consumers implement. An explicit `(int)` cast at each call site keeps the code readable and keeps the enum as the source of meaning. It also matches what the neighbouring files are doing, so the namespace stays consistent. For the return value, I could change the method's declared return type instead. But its callers presumably rely on `HmIDCollection`, so casting once at the return is the narrower change.

The enum-to-int casts are value-preserving, so the steady state alternative id and the field lookup resolve exactly as before. Scenarios without a steady state alternative behave as they did. The existing null handling of `ahidc` and the `includesOnlyModifiedElements` check are left alone. The non-obvious part of the other routines is also unchanged: the active flag read calls `GetValues()` without the id collection, so it returns every element of the type.

The one real runtime edge is the `HmIDCollection` cast on the `SelectElementIDs` result. If the implementation ever returns a different collection type, this becomes an `InvalidCastException` instead of a compile error. I need to confirm what the current manager implementation actually returns before relying on the cast. I also have to look for any other call sites in this file or elsewhere that still pass these enums or still assume the old return type. Files that only used `Syrofen.Support.Enumerations` for those enums may end up with an unused `using` to drop.

A test should pin down behaviour, not just compilation. For a scenario whose steady state alternative marks some elements inactive, the sync paths should pick up those same inactive flags. The geometry values should still come back in the length working unit. The modified-element lookup should return exactly the elements whose geometry open number is above `m_drawingTotalNumberOfOpens` or null. It should also come back as an `HmIDCollection` without throwing.